Three problems in the Endurance Testing Machine control code. When connecting to the machine fails, the half-open connection object is dropped without being closed. When program data fails validation, the CSV file stays locked. Clearing the focused control can run off the UI thread and fault. All three should be fixed.

When the connection attempt throws, the catch block shows the error dialog and then just sets `_tc` to null. Whatever `_tc` already held, such as a partly opened client or socket, is never closed, so its resources linger until finalization and may get in the way of a retry. I close `_tc` first, guarded by a null check, and only then null it. In the start path, an early return on `!CheckProgramData()` leaves the CSV file that was probably opened earlier in that block still held. I call `ReleaseCsvFile()` before returning so the user can fix the data and start again. I should still confirm the file really is open at that point and that releasing it twice does no harm.

The method that resets `_rmOperationState` also sets `ActiveControl = null` directly. That method probably runs on a worker or timer thread, and touching form properties from there raises a cross-thread exception. So I marshal just that assignment onto the UI thread with `this.Invoke`. Checking `InvokeRequired` would also work, but calling `Invoke` unconditionally is simpler and still correct when the method is already on the UI thread. Tests should cover three things: a failed connection closes the client, validation failure unlocks the CSV, and the reset works from a background thread.